The capture-state code in ZGoalCaptureState is cluttered with casts that do nothing, such as casting a GameObject to UnityEngine.Object before passing it to GameObject.Destroy. This makes the code harder to read. Tidy these call sites so they read as ordinary Unity code, with behaviour unchanged.

In ZGoalCaptureState, both the fly-powerup branch and the lady-frog branch call GameObject.Destroy((UnityEngine.Object)gobj). GameObject derives from UnityEngine.Object, and Destroy takes a UnityEngine.Object. So the explicit cast is an implicit upcast written out by hand. It changes neither overload resolution nor the runtime outcome. Dropping it gives the same call. I am not wrapping Destroy in a helper or changing what gets destroyed, because the goal is readability, not new structure.

The same pattern appears elsewhere. ZLadyFrogState has the identical two Destroy calls. ZOtterBehaviour has a needless int cast on Count, "as BoxCollider" on a generic GetComponent<BoxCollider>(), and "!!pathAgent" in place of Unity's implicit bool check. Those files get the same treatment, and other files probably still need a look for similar leftovers. No behaviour should move. The check is that the project compiles and the fly and lady-frog pickups still remove their objects as before.